Loading a document that contains registry-free COM information fails today: the registry-free COM info object's parse method just throws NotImplementedException, so any document with this element cannot be read back. Reading should mirror what write emits. That means the useRegFreeCOM flag, the manifest file uuid, the manifest file source and the associated COM modules should all be restored. The manifest file uuid is required, and a missing or repeated one should be reported as a parse error. This matters because a saved document must load again without losing its registry-free COM settings.

Right now the registry-free COM info class overrides parse with a body that throws NotImplementedException. Any load that reaches this element stops there with an exception that is not a DimParseException. Callers expecting the declared parse failure type get something else. The same gap is being closed in sibling classes such as the SQL script, file and shortcut implementations, so I follow the pattern they use. That pattern reads attributes into locals, validates them, registers the uuid in the uuid cache, walks the children, and only then stores the fields.

On attributes, I skip any whose local name is null. I convert useRegFreeCOM with DimUtils.convertStringToBoolean and take manifestFileUuid as given. Anything else I ignore. When an attribute is absent, its value falls back to DEFAULT_USE_REG_FREE_COM_VALUE, or to DEFAULT_MANIFEST_FILE_SOURCE_VALUE for the source. If the uuid is null or blank after trimming, I throw a DimParseException. Its message comes from the "parseError.missingAttribute" resource and carries the node name and "manifestFileUuid". The stored uuid itself is not trimmed.

For registration I call getUuidCache().addUuid(manifestFileUuid, "manifestFileUuid") directly rather than going through setManifestFileUuid. The setter probably does more than a load needs, and the siblings also register directly and then call configureObject. addUuid can throw DuplicateKeyException or java.lang.IllegalArgumentException. I wrap both in DimParseException, so a repeated or malformed uuid fails the parse cleanly instead of escaping as a different exception type.

For children, I again skip null local names. manifestFileSource takes the child's inner text, which may legitimately be empty. associatedModules is handed to the existing parseAssociatedCOMModules, which queues each module by refId for later resolution. At the end I assign useRegFreeCOM and manifestFileSource and call configureObject(manifestFileUuid). One thing I should keep in mind: by the time a module parse fails, the uuid is already in the cache and earlier modules may already be queued. So this ordering does not make failure fully side-effect free; it only keeps this object's own fields untouched. I also need to check that the attribute and element names I read match exactly what write emits for this element.

Tests should cover several cases:
- A write-then-parse round trip that restores all four pieces: the flag, the uuid, the source text, and the associated modules once refIds resolve.
- A missing uuid and a whitespace-only uuid, each producing a DimParseException.
- A uuid already present in the cache, producing a DimParseException rather than a DuplicateKeyException.
- An element with no useRegFreeCOM attribute and no manifestFileSource child, which should come back with the defaults.